Two popup problems need fixing. First, the key description popup attached to a combo box, opened with the Unique option, misbehaves on a double-click. If the combo already holds a key such as %NAME% and the user double-clicks that key, the text should stay exactly as it was and nothing should fail after the popup closes. Today that is not guaranteed. Second, a toast queued while another is still on screen lands in the same spot and covers it. Each new toast should appear above the ones still open, so every message stays readable.

Toasts are the clear part. ToastForm's constructor takes the primary screen's working area and always places the form at area.Bottom - Height - 8, at the right edge. Any toast still open is at that exact spot, so a second one sits on top of it. I'll base the position on the lowest Top among the ToastForms still in Application.OpenForms, using area.Bottom when none are open, and put the new toast Height + 8 above that. I considered keeping a static stack or a counter in Toast, but open forms already record where each toast is, and a toast that has closed frees its slot without extra bookkeeping. One thing to check is whether the form being built is already listed in OpenForms when the constructor runs. I believe it is not, but I should confirm it.

The popup problem sits in the key description popup's double-click path, and I still need to read it. It probably goes like this: the first click inserts the key or closes the popup, and the second click, or a handler that fires late, reaches a list or popup that is already disposed. That would raise an exception on the UI thread or insert the key a second time, even though Unique says an existing key must not be added again. Unique should leave the text as it is.

For tests, the toast case queues a second toast while the first is still open. It then asserts that their bounds do not intersect and closes the second one so later assertions run cleanly. The popup case needs a real double-click, sent with xdotool on the first list item, because PerformClick cannot fire a double-click. The test hooks Application.ThreadException, waits for the popup to be disposed and then a short moment more so late handlers can run. It then asserts that the combo text is still Log_%NAME% and that no exceptions were collected.